The Visibility setter on ViewProperties looks up the same control in the hidden table twice when restoring a hidden control. It also uses snake_case locals that do not match the rest of the C# code. Tidy it up without changing behaviour.

When the setter runs today, it calls hidden.TryGetValue(control, out var original_hit_testing) to find out whether the control is already hidden. That out value is never used. In the un-hide branch it then calls TryGetValue a second time to get remembered and casts that to bool. That is a redundant lookup and a leftover variable. The first lookup already holds the stored IsHitTestVisible value whenever is_hidden is true, which is exactly when that branch runs. So I can drop the second call and cast the first out value instead. That keeps the same non-null guarantee the ! already asserts.

I am also renaming the locals to camelCase, isHidden and hitTestVisible. The hide branch, the ClearValue of OpacityProperty and the IsVisible assignment stay as they are. Nothing outside this setter needs to change. A test should hide a control whose IsHitTestVisible is false, set it back to Visible, and check that the flag comes back false and opacity is cleared.